The commission dashboards build their SQL filters from constants that live elsewhere: a `UserBeneficiaryTypes` enum on `Model` for the beneficiary type, and a BSS document-type constant for issued invoices. The commissions code is being consolidated so it relies on its own definitions of beneficiary types and document positions. The two dashboard queries, one for a user's direct commissions and one for their team commissions, should filter by those shared definitions while still returning the same issued-invoice commissions. This keeps the dashboards consistent with the rest of the commissions module.

Both dashboard queries concatenate enum values straight into the WHERE clause. The direct-beneficiary query restricts `Commissions.IDBeneficiaryType` to `Model.UserBeneficiaryTypes.DirectBeneficiary` and `IDBeneficiary` to the user. The team query restricts the type to `Model.UserBeneficiaryTypes.TeamBeneficiary` and filters team members by `IDUser`. Both also restrict `Doklady.ID_TypDokladu` to `BSS.DocumentTypes.DoklFAV`. These are older, scattered definitions. I want the dashboards to use the commissions-side enums `BeneficiaryTypes` (with `InternalDirect` and `InternalTeam`) and `Documents.DocumentPosition.Issued`.

I am swapping the constants rather than hardcoding numbers or keeping the old references. That way there is one source of truth that other commissions code can share. The risk is the numeric values. The SQL depends on the integer the enum renders to, so `InternalDirect` and `InternalTeam` must probably equal the old direct and team values. `DocumentPosition.Issued` must match what `ID_TypDokladu` stores for issued invoices, or the dashboards silently show nothing or show the wrong documents. I still need to check those enum definitions. I also need to check whether string concatenation of these enums yields the number or the member name. The old code relied on the number, so the new types should behave the same way.

The rest of the query stays as it is: the `FromDate` month-start filter, the partner and team joins, and the use of `IDBeneficiary`. Any other place that still uses `Model.UserBeneficiaryTypes` or `DoklFAV` for commissions probably needs the same treatment. A test should build both queries for a known user and check that the generated SQL contains the same numeric filter values as before. It should also check that a seeded issued invoice with direct and team commissions appears in the respective dashboard results.